The FTP individual-setting dialog handler no longer lines up with the FTP enum definitions it depends on. The transfer-movement, overwrite-option and location-option members are being renamed as part of a wider effort to make enum member naming consistent across the code base. Until this handler uses the new member names, the project does not build. The aim is to bring this handler into line so it compiles again, while keeping exactly the same behaviour for copy versus move, overwrite versus cancel on the same file, and fixed versus device locations.

This handler reads the general tab of the FTP individual settings dialog and writes the results into ftpFileTransferDataCopy. A checked chkBoxCopy maps to FTPTransferMovement.COPY, and anything else maps to MOVE. If the cmbBoxSameFile selection equals comboItemCancelSameFile, it maps to FTPOverwriteOption.NoOverWrite; otherwise it maps to OverWrite. GetLocationOption starts from FTPLocationOption.FIXED and switches away from it only when the "fixed" checkbox is unchecked. UpdateFixedLocationData and the source and destination branches then compare against FIXED to decide which of the location or device fields to keep.

The enum members themselves are being renamed: COPY becomes Copy, MOVE becomes Move, OverWrite becomes Overwrite, and FIXED becomes Fixed. Every reference in this file therefore has to follow. NoOverWrite keeps its current spelling, so that reference stays untouched. Only the members that are actually renamed move. The renames run in both directions across the effort. Some other handlers are switching enums such as eEnableStatus and eDataType to E_-prefixed names. That tells me this is a per-enum alignment with whatever each definition now declares, not one global style. I will follow the definitions rather than guess at a pattern.

I could keep the old names alive with aliases or [Obsolete] duplicate members on the enums. That would let this file stay as it is, but the enums would then carry two names for one value, and the point of the rename would be lost. Casting through integers would also avoid the names, but it would hide the meaning and break silently if someone reordered the members. Updating the references directly is the honest fix. The compiler will then flag anything I miss.

Behaviour must not move. The ternaries keep the same conditions and the same branch order, so Checked == true still yields the copy movement. The cancel string still yields no-overwrite, and every other selection, including a null SelectedItem converted to an empty string, still yields overwrite. GetLocationOption still defaults to the fixed option. The branch that keeps the location and clears the device, or the reverse, is still keyed on that same option. One thing I need to check is persistence. If these enums are serialized by name anywhere, for example into project XML via ToString or Enum.Parse, then renaming the members changes the stored text and could break loading of older project files. If they are stored as integers, nothing changes. That needs a look in the FTP data classes and their save and load paths before I call this safe to ship.

Beyond this file, every other user of FTPTransferMovement, FTPOverwriteOption and FTPLocationOption also needs updating. That probably includes the code that builds the download data and any code that fills the dialog from saved settings. A full solution build is the real check here, and a search for the old member names should come back empty.

Tests should pin down the mapping rather than the spelling. Checking chkBoxCopy should produce the copy movement, and unchecking it should produce move. Selecting the cancel-same-file item should give no-overwrite, and any other item should give overwrite. An unchecked fixed checkbox should not produce the fixed option. When the fixed option is set, the location text should be kept and the device cleared. If names turn out to be persisted, I should add a round-trip test that loads settings saved with the previous names.